The butcher stock receipt handlers are hard to read. Every EF Core query lambda spells out its parameter type, as in `(LeveringRegel i) => ...` or `(Product i) => ...`, even though the type is already clear from the DbSet or navigation it runs on. Request and handler declarations also list redundant MediatR interfaces. The wanted outcome is idiomatic, compact code that is easier to review and maintain. Query behaviour, including includes, lookups, error messages and return values, must stay exactly as it is.

Right now ReceivePieceRequestHandler loads the delivery line with its Levering, its Batch (with Ras and Leveracier), and the product. When the line's product changes and the line has a supplier PLU it also looks up a LeverancierArtikel. Every lambda in these chains carries an explicit parameter type. The compiler can already infer all of them: from `DbSet<LeveringRegel>`, `DbSet<Product>` and `DbSet<LeverancierArtikel>` for Include, SingleAsync and FirstOrDefaultAsync, and from the previous Include for ThenInclude. The annotations add noise and nothing else.

I'm dropping the annotations and keeping everything else as it is. That means the same include order, including Batch being included twice so that both Ras and Leveracier can be reached through ThenInclude, the same predicates, and the same InvalidOperationException text. I'm not collapsing the double Batch include, because that is a behavioural choice and should be judged separately from this cleanup. The one thing to check is that each ThenInclude still resolves against Batch, not against an enumerable overload. The chain is on a reference navigation, so inference should pick the right one.

The same cleanup applies to the sibling handlers. CloseDeliveryRequest declares both IRequest and `IRequest<Unit>`, and its handler implements both handler interfaces. Those should reduce to the single non-generic form. ReceivePieceRequestHandler's own declaration is cut off in my view, so I'll check it and any other handlers in this area by hand. Probably some still return Unit.Value and need their signatures to match the MediatR version in use. Tests should confirm that the handlers still resolve from DI and are dispatched once per request. For ReceivePieceRequest, they should check that a line without a batch still throws and that a missing supplier article is still created.